The CardLink bank-return actions do not reliably record what happened to an order. The order notes and order updates are started but never waited for, so they can run after the response, overlap on the same database context, or fail silently. A reply with no digest crashes Confirmation. A reply whose digest does not match our own hash still changes the order: it is marked Voided and the bad digest is saved as a note. Replies whose digest does not match should send the customer to the home page and leave the order untouched. Replies whose digest matches should save every note and update before the response is returned.

Right now both NComplete and Confirmation are synchronous actions calling an async order service. The order lookup blocks on GetOrderByIdAsync(...).Result. The writes (InsertOrderNoteAsync, UpdateOrderAsync, MarkOrderAsPaidAsync) are called and their tasks dropped. So the action can return its view or redirect before the note or paid status is saved. Several of these operations can also be in flight together on the same scoped services. Any exception they throw is lost. Blocking on .Result ties up a request thread for no reason.

The fix I want is the ordinary one: make both actions return Task<IActionResult> and await each service call in order. I considered wrapping the calls in Task.Run, the way the Nexi controller does. Here it adds nothing, because the action itself can be async and MVC handles that directly. Calling .Wait() on each task would at least order the writes, but it keeps the thread-blocking problem. I need to check that System.Threading.Tasks is already imported in this controller.

The second problem is in Confirmation. The condition calls c.digest.Trim() with no null check, so a post without a digest throws a NullReferenceException. NComplete already guards with c.digest != null. In Confirmation I'll use c.digest?.Trim(). A missing digest then just compares unequal to mdig and falls into the else branch.

That else branch is the real behaviour change. Today it handles one case besides a missing order: an order that exists but whose digest doesn't match. It voids the order and writes a "Digest:" note holding whatever was posted. A reply whose digest doesn't match our HashCode of the fields should not get to change the order at all. So the early exit becomes "order is null or the digest doesn't match", and both go to Home/Index. Once that exit is there, the rest of the else branch can no longer be reached, because an order that exists with a matching digest always takes the paid branch. That branch still holds the code that voids the order, writes its notes and returns the NComplete view. In NComplete I keep the existing check that needs a non-empty mdig, a non-null digest and equality. There I only change blocking and dropped calls into awaits.

Edge cases. An order id like "abc999999" parses to 999999 after the three-character prefix is removed, finds no order, and goes home as before. A null digest now goes home instead of crashing. A digest that is right apart from surrounding whitespace still matches because of the Trim. Because every write is awaited, a failure in InsertOrderNoteAsync or UpdateOrderAsync now reaches the request pipeline instead of disappearing. I think that is right, but it means a database error will show up as a failed request.

Tests. The existing test expects a changed digest to void the order and show "could not be paid". It has to flip. Posting the bank form with digest set to "changed" should answer with a redirect to "/". The order's completed page should still show status "Pending" and should not contain "Digest: changed". The unknown-order case, orderid "abc999999", should still redirect to "/". It can sit in the same test, since both replies now take the same early exit. The happy path matters more now that the writes are awaited. After a valid reply, a test should check that the order is Paid and both notes are there. The same await cleanup is going into the Nexi controller, so its tests will change too.